The batch update call on a file cabinet reports success even when the server rejects the request. A non-success HTTP status is silently ignored and the method returns as normal, so callers cannot tell a failed batch update from a successful one. Failures should surface as an AgentException that includes the status code.

Right now the method posts the batch update and reads `updateresult.Result.IsSuccessStatusCode` into `isOk`. Reading `Result` blocks until the post completes, and faults from the request arrive as an AggregateException that the first catch handles. But `isOk` is never used. Only transport-level faults reach the caller. A 4xx or 5xx response falls through to `return null`, and the trailing comment even says the status is not passed back. The simplest fix, in keeping with how the method already reports errors, is to check `isOk` right there and throw an AgentException whose message includes `StatusCode`. I prefer this to returning the status, because the method returns null and callers already expect AgentException for failures.

The throw sits inside the try, so the later general catch that calls TraceException and rethrows `new AgentException(ex.Message)` probably intercepts it. I need to check that catch's type. If it does catch it, the exception gets traced and re-wrapped, but the message, including the status code, survives. I also need to update the trailing comment. A test should mock a non-success response and assert that an AgentException mentioning the status code is raised. A second test should confirm that a success response still returns null.